The debug console's free debug camera has a "world camera" button that should move the debug camera to exactly where the world camera is looking from. It does not. After pressing it, the view does not match the world camera, so things on screen, such as the town hall, end up somewhere else. This makes it hard to start debugging from the view a player actually sees. Pressing the button should give the same view as the world camera. The J42 job test should also check that pressing the middle of the field of view slider widens the view to 90 degrees.

SetToWorldCamera copies the position and rotation from WorldCamera.ActiveInstance.CachedTransform. It copies the field of view from WorldCamera.ActiveInstance.Camera, and then calls Init. The test's own tree paths show that the rendering camera is a child, WorldCamera/Camera, under the WorldCamera object. The cached transform is probably the rig's root, such as a pivot or target point, and not the lens. So the debug camera lands at the rig origin with the rig's rotation, which is a different viewpoint from the one on screen. The field of view is already read from the Camera component. The fix is to read the position and rotation from WorldCamera.ActiveInstance.Camera.transform as well, so all three values come from one source. I prefer this to adding an offset to the root transform, because any offset or rotation inside the rig would then have to be copied by hand and kept in sync. Whatever Init does after the copy still needs a look, to check it does not move the camera again.

To test this in J42, I first scroll the town hall into view with the world camera and note the screen point the player reports for it. Then I open the debug camera, press WorldCameraButton, wait a frame, and tap townhall(Clone). The test asserts that the first coordinate pair in both outputs is the same. A simple regex on "(x, y)" is enough, because the exact format beyond that does not matter. The test also taps the middle of FOVSlider and asserts that its ValueLabel reads 90. This covers the slider's mapping, alongside the existing check that the label starts at 30.

Apart from the opening scroll, the new steps run after the tree checks on the debug camera's initial state and before RotateToggle, ResetButton and ExitButton. That way the existing assertions that the exit brings the world camera back still apply after the extra interaction. The test comment needs to describe the new behaviour it covers.